When several file downloads or uploads from one batch are in flight at the same time, every call to the data service's async download/upload methods passes the same user state, which is just the batch ID. InvokeAsync requires each outstanding call to have a unique user state, so concurrent transfers in a batch can fail. Each call needs its own state, and completions from earlier batches must still be ignored.

Right now the download path calls bralefenDataService.DownloadFile1Async with m_strDownloadBatchID as the user state. The upload path does the same with m_strUploadBatchID. The completion handlers accept a result only when the matching lock is held (HasDownloadFileLock or HasUploadFileLock) and e.UserState equals the current batch ID. That scheme filters out stale batches well. The problem is that every file in a batch shares one state object. When two files of the same batch are outstanding together, InvokeAsync sees a duplicate user state, because it needs a unique state for each pending call. I need to keep the batch-filtering behaviour and also make each call's state distinct.

The smallest change is to build the state as the batch ID, then "|", then strFileName. Within one batch the file name already tells the calls apart. The handlers then compare only the part before the first "|". I use Split('|')[0] with a null-conditional, so a null or non-string state still fails the check and gets dropped, as it does now. One edge case is a batch ID that itself contains "|", which would break the comparison. I should check how m_strDownloadBatchID and m_strUploadBatchID are generated; probably they are GUIDs or timestamps, so this is fine. Another edge case is the same file requested twice in one batch, which would still clash; I'll probably accept that as not a realistic pattern. Tests should cover two concurrent files in one batch, where both complete and are processed, and a completion tagged with an old batch ID, which is still ignored.